Calls into the network proxy cast values to the type they already have. An example is `(Nettention.Proud.HostID)Nettention.Proud.HostID.HostID_Server` when joining a death match or round match from the quick-join popup. The casts add noise, hide what is really passed, and make the calls harder to read. Remove them without changing behaviour.

In `PopupQuickJoin`, the "RoundMatch" case calls `QuickJoinRoom` on `NetworkClient.Instance.GetProxy()`, and so does the case above it, which sends `E_DEATH_MATCH`. Both wrap `Nettention.Proud.HostID.HostID_Server` in a cast to `Nettention.Proud.HostID`. The enum member already has that type, so the cast does nothing. The send context, the match type and the following `WaitProgress.Instance.Show()` stay the same. The same pattern sits in `ChangeRoomPopupCenter` around `ChangeRoomOption`, and in `SceneLobby` there is a `(GameType)` cast on `data.m_GameType`. I remove those too and keep the cleanup consistent rather than fixing one file.

The only risk is a cast that isn't redundant. For `m_GameType`, it is redundant only if the field is already declared as `GameType`. I need to confirm that before dropping the cast, because otherwise the code won't compile, or it picks a different overload of `SetLocalGameType`. Other files probably have the same redundant casts and need a look. No new test is needed. A clean build is the main check, and a quick manual run of death match and round match quick join confirms the requests still go to the server.